The job tests walk through the first part of the game but stop after the early jobs. Much of the rest has no scene-level check: pickups, the equipped weapon's skill, the one-time continue after death, the end-screen payout and gold ad, pause and escape, the shop, the tower ad and pet, store purchases, sound and music mute, the info and credit panels, and the leaderboard. Any of these can break without a test failing. I want each of them covered the way a player meets it, driven through the real UI, so regressions show up.

The test class already drives the game through the UI using helpers such as Click, Wait, WaitUntil, scene.Drag and scene.Key, then asserts on env, player and data. The last existing test ends with the player's ghost showing after a hit. Nothing after that point in a play session is checked. I plan one test per job, numbered on from 09, and each test will go through buttons, the joystick and keys rather than calling game methods. Direct state changes are only for setup: setting Health, GameScore, GameGold, GameExp and data.Lv, spawning pickups with Object.Instantiate, setting answerPaid, or calling GiveGold.

Some behaviour is random, and those assertions have to accept any valid result. The random item pickup can vanish the player, make them dizzy, drop a spider web or heal, so the test only checks that the Item-tagged object is gone and that at least one of those effects happened. The heal drink comes after that. I'll move onto it with the joystick and wait until it is destroyed before checking the heal effect. For the weapon test I'll read the skill gauge after two seconds as a range, not an exact value, and then wait for a WindAttack to appear.

The continue job has two parts. After the first death the joystick is hidden, the BeforEndPanel opens with the "gameOver" sound, and Continue brings back Play state with score and gold unchanged and the ghost hidden. On a second death the BeforEndPanel must not appear again, and the EndPanel opens instead. The end-screen test reads the multiplier from RewardMutiplyView rather than hard-coding it. It checks that the gold ad pays once and then can't be clicked, and that Restart keeps the saved gold.

Pause sets timeScale to 0. I'll compare the slime's position before and after a wait using ToString, so tiny float differences don't matter. Resume must set it back to 1. In the escape test, escape during play ends the run, and escape on the ready screen opens the quit panel. QuitNo closes that panel, and QuitYes should set Engine.quit. The shop test scrolls to a gold weapon and checks that Buy is refused when gold is short. It then buys and selects the weapon, and goes on to the ad-priced weapon, whose "2 Left" and "1 Left" labels count down. I think the Buy button stays blocked between ad watches, which is why the test waits 5.1 seconds. Closing the shop should show the new weapon's STR bonus in red.

For purchases, the assertion is that clicking the store buttons grants nothing until the store reports payment. The UnityPurchasing test stub has an answerPaid flag. I'll set it inside try/finally so a failed assertion can't leave it on for the next test. The tower ad test walks into the tower, expects the ad panel with time paused, and after watching expects a pet near the player and the tower's collider turned off.

The last tests check small but visible details. Mute must stop sound effects and music, and unmuting on the home screen must bring back the "ingame" clip. The credit link must print an OpenURL line, the info panel must open and close, and the leaderboard must print the best score with its placeholder ID. Several helpers might not exist yet: GiveGold, LastSound, Music, Printed, and the test-only flags on Engine and UnityPurchasing. I need to check each one, along with the exact button names these tests use.